In the event viewer's image rendering, the color used for pixels with positive events is a dark navy (0x1E,0x25,0x34), but the local variable holding it is named as if it were light gray. The misleading name makes the drawing code harder to read and maintain; the name should describe the actual color.

Inside the delegate that fills bmp_view, three colors are declared. The one for EventBase.ATTR_POSITIVE pixels is ARGB 0xff, 0x1E, 0x25, 0x34, which is a very dark blue, yet the variable is called color_light_gray. Anyone reading the loop would expect positive events to be drawn light gray. The name is probably left over from when the value was different. The sibling color_medium_blue already follows the pattern of naming by hue, so renaming to color_dark_blue fits that pattern.

I am only renaming, not changing the value. The other option, changing the value back to a real light gray, would alter what the viewer looks like, and nothing asks for that. The variable is local to the delegate, so its declaration and the SetPixel call for ATTR_POSITIVE are the only places that need updating. The rendered output stays exactly the same, so a test only needs to confirm that positive pixels still come out as 0x1E,0x25,0x34.